When I remove the company logo on the global settings page and save again, the stored company name comes out blank. Invoices and mails then show no company name. Saving should keep the existing company name when the page gives no new one.

On save, the settings code always copies `Company_logo` into `setting.Company_Name`. The name of that variable is unclear, and I still need to check where it gets its value. The page has no box for the company name, so that value is probably empty in the logo-removal case, and an empty value wipes the stored name. I will keep the assignment but fall back to the name `setting` already holds when `Company_logo` is null or empty. I don't want to drop the assignment entirely, because a non-empty value may still be meant to reach the name. A value made only of spaces still overwrites the name, since the check is `string.IsNullOrEmpty`.

The delete-logo handler also needs to clear `txtCompany_logo.Text`. Otherwise a later save could pick the old file path up again and re-store the logo. The test should save with a real logo file, delete the logo, and save again. It should then assert that the logo is null and that the company name equals the shop's current name and is not empty.